The rows-frame helpers that this module calls have cryptic names: bmq, bmc, bme and bmd. Readers cannot tell what they do without opening each one, and one comment even says the frame is refreshed "through bmq". Give these call sites names that say what each helper does, so the palette-update and link-mode code reads clearly.

The palette-update handler marks the update as pending while the palette is closed. When the palette is open, it clears that mark. In both cases it then calls bmq on m_pRowsFrame if the pointer is non-null, and returns 0. The link-mode switch sends None to bmc, Sync2D to bme and Sync3D to bmd. Only the call sites and their meaning tell me what each helper does: bmq refreshes the rows frame, and the other three set the frame's link mode. So I am renaming them RowsFrameRefresh, RowsFrameSetLinkNone, RowsFrameSetLinkSync2D and RowsFrameSetLinkSync3D. This is a pure rename, so the null check, the return values and the switch branches all stay the same.

The comment that names bmq has to change with the call, or it goes stale. Other files use the same helpers and need the same update, for example FrameForwardToHandler, which forwards to bmq. The view-side helpers bfk and bcl are getting clearer names too. I still need to search for any remaining callers and for the definitions themselves. The build is the real test: no old names should be left, and the behaviour should not change.